Tapping the Grind or Premium balance in the hotel HUD opens that currency's in-app store. The counters are meant to be read-only: they should show the player's balance, starting from a given value and following the bank from the next frame on, and do nothing when tapped. An accidental tap on a number should not take the player into a store. Each counter should also stop needing a per-instance store setting. The hotel and lobby tests should keep passing while checking what the scene actually does, not fragile presentation details.

Today `CurrencyUIItem` holds a serialized `m_currencyID` and a serialized `m_storeType`, which defaults to `IAPType.Grind`. It exposes `TriggerClicked`, which asks `GlobalDirector.Service<IAPService>()` to show the store for `m_storeType`, but only when `m_button.interactable` is true. `SetClickable` toggles that interactable flag. So every counter carries a store type only so that a tap can open the store. Once the counter no longer opens a store, both the field and the method have no purpose.

I'll delete `m_storeType` and `TriggerClicked`, and rewrite the class summary so it no longer promises that a click opens a store. I'm keeping `m_button` and `SetClickable`. Other code probably still calls `SetClickable` to dim or enable the counters, and removing the button reference would spread the change further than needed. The other choice is to leave `TriggerClicked` in place and unhook it from the button. That would leave a dead path to the store that someone could rewire by accident, so I'd rather remove it.

Any prefab or scene whose button `onClick` is wired to `TriggerClicked` will now point at a missing method, and I still need to look through those assets. Serialized `m_storeType` values left in prefabs become orphaned data that Unity ignores, so they need no migration. I also need to search for any code that calls `TriggerClicked` directly or reads the store type.

In the hotel test, the `Currency` helper currently takes an `IAPType` and sets `m_storeType` by reflection through `TestScene.Set`. That would fail once the field is gone, so the helper takes only the parent and the id, and both call sites drop their store argument. While I'm in that test, I'll drop the assertions that read the builders' Spine `SkeletonAnimation` track name ("Lobby_Idle" and "Build_Timer"). They pin exact animation clip names, which is a presentation detail, not behaviour. The builders' position and the `Reveal` particle state remain as the behavioural checks. For the same reason, the lobby test stops asserting the `Animator` "Notification" bool on the loot-box button. The notification text "2" is still checked.

The bat check currently calls `GetComponentsInChildren<HotelBatView>(true)`, which includes inactive bats. After 10.5 seconds I want it to count only active views, so a non-idle bat means one is actually visible and flying, not a disabled object with a stale flag. The tests should pin down that the counters still show and follow the bank balance, and that the HUD builds without a store type. If it's cheap to add, a test should also confirm that pressing a counter's button no longer opens a store.